The InitializeComponent method of this workflow builds the dynamic properties for importPageActivity1. The locals it uses are misleadingly named activityBind1 through activityBind5, although none of them is an activity bind. Four are Parameter objects describing form fields (the text box, the delete checkbox, and the autocomplete text and value), and the fifth is the list handed to DynamicProperties. Anyone reading or editing this workflow is led to think data binding is involved. The names should say what the objects are. Behaviour must stay exactly the same.

Right now InitializeComponent declares four MIBERA.Workflow.Activities.Parameter locals and one System.Collections.Generic.List of Parameter, all called activityBindN. Further down, under the importPageActivity1 section, each parameter gets a Name ("wfTextBoxOnly19422", "chkDelete", "wfAutoCompleteControl13108Text", "wfAutoCompleteControl13108Value"), a Type of ParameterType.Normal and an empty Value. Then all four are added to the list, and the list is assigned to importPageActivity1.DynamicProperties. ActionButton, FilePath and Name are set in that same section.

The trouble is only in the naming. In workflow designer code, "activityBind" usually means a binding object that ties a property to a member of the workflow. These objects are plain Parameter values and a collection of them, so the name sends a reader looking for bindings that don't exist. The last one, activityBind5, is worst, because it isn't even a single item; it's the whole DynamicProperties list.

I'll rename the four Parameter locals to parameter1 through parameter4, in the same order, so each number still matches its field. The list becomes dynamicProperties, matching the property it is assigned to. I considered naming each parameter after its control, such as deleteParameter, but the control identifiers carry numeric suffixes whose meaning is unclear. Sequential names also fit the style of the rest of the method, like employeeActivity17 and terminateActivity1. Another option was pulling the setup into a helper method, but that changes the structure of InitializeComponent, which is the part most likely to be read by tooling. A plain local rename keeps the method's shape intact.

Since these are method locals, nothing outside InitializeComponent can reference them, so no other file needs to change. Inside the method, every use has to be renamed consistently: the declarations, the three property assignments on each parameter, the four Add calls, and the final DynamicProperties assignment. If any old name is left behind the build fails, so the compiler catches a missed spot. The order of the Add calls has to stay the same, because DynamicProperties is a List and consumers may depend on its order. The string names, Type and empty Value stay exactly as they are.

One risk is that this method is probably managed by a designer, which may regenerate it and bring back its own naming. That is worth checking. If the designer does overwrite it, the rename still does no harm, but the better names may not last.

As for testing, the behaviour to pin down is the resulting object graph. After InitializeComponent runs, importPageActivity1.DynamicProperties should contain four Parameter entries in the order wfTextBoxOnly19422, chkDelete, wfAutoCompleteControl13108Text, wfAutoCompleteControl13108Value. Each should have Type Normal and Value equal to the empty string. FilePath and ActionButton should be unchanged. A test that compares these before and after the rename is enough to show the change is behaviour-neutral.